When I create a project whose name contains a non-ASCII character, such as "Café", the recent projects list is wrong after restarting Studio. The accented character comes back as a question mark. Saved solution paths should come back exactly as they were written, whatever characters they contain.

The settings writer stores each solution path as an Int32 byte count followed by the bytes from Encoding.ASCII.GetBytes. The reader then calls ReadInt32, ReadBytes and Encoding.ASCII.GetString. ASCII encoding replaces every character it can't represent with '?', so "Café" gets saved as "Caf?" and the original can't be recovered. The fix is to switch both the writer and the reader to UTF-8. For ASCII-only paths, UTF-8 produces the same bytes, so settings files already on disk still read correctly. The length prefix is computed from the encoded byte array, not from the string length, so it stays correct when multi-byte characters are present. Reader and writer have to change together, or the file won't round-trip.

I'm keeping the explicit length-prefixed layout rather than switching to BinaryWriter's own string format, because that format would change the file layout and existing files would no longer read. The test should create a project named "Café", restart Studio, and check that the recent list shows Name = "Café".